When the sleep panel opens and the player presses sleep without touching the slider, the panel's target watch shows a time about one hour ahead (roughly 10:3x on a new game). The sleep itself, however, does not advance the clock by that hour. The untouched panel should sleep exactly the hour it displays, so what the player is promised matches what happens. The watch's 12-hour display around noon should also be pinned down.

In SleepPanel the field timeToSleep starts at 1.0f. Elsewhere the panel probably treats this value as seconds of game time. The target watch is presumably computed from the slider's default of one hour, so the two disagree: the display says an hour later, but pressing sleepButton without moving the slider sleeps for about a second. The simplest fix is to make the starting value match the unit the sleep logic already uses, (float)TimeCounter.SecondsInHour. Adding a conversion in the sleep routine would change behaviour for every slider-driven value too. I still need to confirm that the slider handler writes seconds, so the two paths stay consistent.

The new test opens the panel on a fresh game and checks that targetTimeWatch starts with "10:3". It then clicks sleep, runs enough frames for the sleep to finish, and asserts two things: HoursSinceStart grew by between 1.0 and 1.5 hours, and the panel is gone. The upper bound leaves room for normal clock advance during the frames.

While I'm on the watch, the existing locale test adds four hours to a 09:3x time and only regex-matches the minutes. I want it to hit exactly noon plus one second and assert "12:00 PM". That pins the 12-hour boundary, where a wrong modulo would show 00. Then it adds an hour and checks "13:00" in Russian and "01:00 PM" back in English, using exact equality instead of patterns.